Several menu scenes in the headless harness are wired with template objects, such as the thumbnail prefabs for lists and the achievement menu's `totalPrefab`, that the menu scripts clone at runtime. Today those templates are built as ordinary live scene objects rather than prefab assets, so they probably get treated as part of the running scene. The achievement menu's template also lacks the child structure its script expects: a status object and a receive button underneath. The achievement menu and the list-based menus should load and populate as they do in the game.

In the program's scene setup, the local helper `Thum` builds a thumbnail template by appending `UIWidget` to the given component types and returning a plain `SceneObject`. Those templates are attached as children of scene roots such as `AccessoryEquipMain` and `FriendRequestMain`. The achievement menu's `totalPrefab` is handled the same way, with an `AchievementPrefab` component, a `backgrounds` array of length 2, and no children. Nothing marks any of these as assets, so the harness probably treats them like any other object in the scene: awakened and enumerated, rather than kept as templates that only get instantiated. That difference is likely what breaks the menus that copy these templates.

I mark them with `.Asset()`. For the thumbnails that goes inside `Thum`, so every caller picks it up: the accessory, recipe and friend lists and the rest. I prefer this to tagging each call site, which would be easy to miss for the next scene added. `.With(rarity)` and `.With(profile)` are chained after `Thum`, so the children are attached to the object that is already marked as an asset. I should check that `Asset()` returns the same `SceneObject` so the chaining still works.

`totalPrefab` is not built through `Thum`, so it gets `.Asset()` on its own, after `.Length("backgrounds", 2)`. The achievement script probably reaches into the template for a `status` child carrying `UIAchievementStatus`, which holds a `btnReceive` object with a `Btn_Receive` child. I reproduce that hierarchy by name, because lookups by path would otherwise return null. The two button objects need no components, so I create them by name only. Whether `UIAchievementStatus` needs further children or array lengths of its own still needs checking against its fields.

This may affect other files: whatever the engine does with asset-flagged objects, such as skipping activation and supporting cloning, has to exist. The relevant scene scripts may need a look too. A test should open `AchievementMenu` and the list scenes such as `AccessoryEquip` and `FriendRequest`. It should confirm that they load without missing-object errors, that the templates themselves are not treated as live scene entries, and that cloned achievement entries expose a working receive button.